When the payment terminal (datafono) dialog runs, the code does not wait for the terminal's answer. It checks whatever the port last delivered right away, so a slow terminal is misread. It should wait up to the configured read timeout, like TefVM does, and only then report a timeout.

In the terminal branch of the message loop, the code goes straight from sending to CheckCodigoRespuestaRecibido. The comment admits this: it checks whatever the port last delivered, and the static ReadTimeOut flag is checked afterwards. Nothing subscribes to the port's data events at this point. Nothing sets ReadTimeOut for this exchange either, so the flag can carry over from a previous run. The result is that an answer arriving a moment late is either missed or blamed on a stale timeout state.

I'll subscribe Port_DataReceived before port.Open(), so bytes are captured into DataReceived. Before the check, I reset ReadTimeOut to false and start a one-shot Timer using config.ReadTimeOut with AutoReset off, wired to ReadTimerCallBack. Then I poll with await Task.Delay(50) until DataReceived is non-null or the timer fires. I use polling instead of a blocking port.Read because the handler and callback already exist, which probably mirrors TefVM. Disposing the timer with using stops it from firing later.

One thing still needs a look: whether DataReceived is cleared between messages, or the second terminal message will pass the loop on stale data. Tests should cover three cases: an answer arriving before the timeout, no answer raising TimeoutException, and two consecutive terminal messages.